Every orbit builder (Mercury, Venus, Mars, Asteroid Belt and probably others) repeats the same scene setup. Each has its own scrolling background, its own hidden introduction object, its own "make an object with a sprite" helper, and its own wrapper that deactivates a prefab before pooling it. The copies already drift: some set the sprite size one way and some another, and the tempo timings are hand-copied. I want one shared way to build these pieces, so each orbit states only what differs. Pooled prefabs must stay inactive until taken from their pool, as they do now.

In the Mercury builder the orbit makes a background object at height 8. It gives it a SpriteRenderer sized 9 by 32 and a VerticalBackgroundScroller with tileSizeY 16 and rateOfChange 0.1. Its two BackgroundTempo entries are speed 1 at time 0 and speed 2 at time 20. It then makes an introduction object with a SpriteRenderer, an Animator and an OrbitIntroduction wired to that animator, and leaves it inactive. OrbitController receives the scroller through GetComponent. The file also has a private Shown helper that makes an object and adds a SpriteRenderer. It has a private Pooled helper that deactivates a prefab before passing it to Scene.Pool, so a clone wakes only when it is taken from its pool with its template set. Venus, Mars and Asteroid Belt carry near-identical copies. Mars uses a Shown overload that takes a size, and its tempo switch comes at 12 seconds, not 20.

The need is duplication with drift. Each orbit restates the same five or six lines with small differences. The pooling wrapper is copied word for word in at least Mercury and Venus. I would rather have Scene own these building blocks than add one more per-orbit helper.

I plan to add three things to Scene. Background takes a name, a parent and two time/speed pairs, and returns the VerticalBackgroundScroller itself, so callers no longer need GetComponent. Introduction takes a name, a parent and a y offset, builds the sprite, Animator and OrbitIntroduction, and returns the object already inactive. Shown becomes public on Scene. The obvious alternative is to move Mars's sized Shown overload into Scene and keep building backgrounds by hand, but that would leave the tempo array and the scroller constants duplicated everywhere. Only the tempo pair and the intro height really vary, so those become the parameters. Mercury then calls Background with 0, 1, 20, 2 and Introduction with 0.

Pooling is the edge that matters most. If I drop the local Pooled helper and call Scene.Pool directly, then Scene.Pool itself has to deactivate the prefab before cloning. I need to confirm it does, or make it do so. Otherwise every pooled clone of a meteor, juggler, dwarf or shot would run Awake or Start before its template is assigned. The Background helper also has to keep height 8, size 9 by 32, tileSizeY 16 and rateOfChange 0.1 for every orbit. The Mars intro was sized 4 by 1 and the others were not, so I need to check what size Introduction gives and whether Mars still looks right. Asteroid Belt built its background through its own Shown and then set the size on the renderer, so it should move over cleanly.

Beyond Mercury, the same swap goes into Venus, Mars and Asteroid Belt. The Venus and Mercury Pooled wrappers go away. Every call to a local Shown moves to Scene.Shown, including Mercury's stars, the dwarf moon and the explosion sprites, and Asteroid Belt's neck nodes and head. Once no caller remains, each file's private Shown can be deleted. The orbits not listed here probably need the same treatment, and I should search for any leftover local copies.

A test should build each orbit and check several things. The OrbitController's backgroundScroller should be the component on the named background object, with tileSizeY 16, rateOfChange 0.1, and tempo entries at the times and speeds passed in (20 for Mercury, 12 for Mars). The introduction should be inactive, have an Animator wired into its OrbitIntroduction, and sit at the requested height. After EnemyPools and ShotPools run, each pool's prefab should be inactive and no clone should be active before it is taken from its pool.